The comments in the self-test code are written in Russian. That code covers the settings save/load round trip, the completeness of translations and the tray submenu checks. Several other source files also carry comments in Russian or Chinese. Maintainers who don't read those languages can't easily follow what each step of the self-test sets up, checks and restores, which makes the tests hard to review or extend. The comments should be in clear English and say the same things. The self-test, the translation tables and the app's behaviour must not change.

The self-test routine does several things, each with a short Russian comment above it. It points the data-folder environment variable at a temporary test folder so the settings file stays apart from the user's data. It turns off save suspension and remembers the current language preference. It writes an AppConfig, reads it back and compares the fields. It walks a list of keys across a list of languages to find any translation that is empty or comes back as the bare key. It then puts the original language back. A finally block restores the environment variable, the save-suspended state and the language. Further down, HasScreen treats a positive GetSystemMetrics(0) as proof that a screen exists. TestTrayMenu records the cursor position so it can return the cursor afterwards. TestSubmenuTransition opens the tray menu, expands a submenu and checks whether the submenu survives a diagonal cursor path. The header comment sums all of this up.

The need is readability, not a defect. Anyone who doesn't read Russian has to guess why the environment variable is swapped, or why the language is restored twice. Those are the parts where a careless edit could leak test settings into real user data or leave the app in the wrong language. The comments carry real intent, so deleting them would lose information. Translating them in place, with the same position and scope, keeps that intent and makes it readable.

I'll translate meaning rather than word for word, and keep each comment about as short as it is now. The localization comment mentions keys that are neither empty nor "raw". I'll spell that out as a key being shown as its raw name, because that is the failure the loop is looking for. The finally comment names three things to restore: the data folder, the save mode and the language. The English should list those same three so it still matches the three statements under it. The in-try note about putting the original language back also stays, even though the finally block repeats it. Both restores exist in the code and I'm not changing code.

Nothing executable should move. The ResourceStrings calls, the key and language arrays, the AppConfig fields being compared and the HasScreen threshold all stay exactly as they are. The same goes for the bounds tolerance in the rectangle-containment helper just above TestSubmenuTransition. I won't try to say what any ResourceStrings entry contains. The comments describe intent, not literal text, so they don't need that.

The same cleanup applies elsewhere. The console helper that attaches to the parent process's console, or creates one, has a Russian comment to translate. The localization table has a Chinese section divider above the license entries, which should become "License". I must not touch the translated strings inside the Add calls, because those are data in each language, not comments. Other files with non-English comments probably need the same pass, and a search for Cyrillic and CJK characters in comment lines would find them. The results need a look so that data strings are left alone.

Since behaviour doesn't change, there is nothing new for a test to pin down beyond the existing self-test. The project should still build, and the self-test should report the same pass or fail outcomes for the config round trip, the translation check and the submenu test as it does now. A simple check worth keeping is that no comment lines in these files still contain Cyrillic or Chinese text, while the localization tables keep all their non-English strings.